When GetDSPPartition finds no matching support partition on the chosen disk, it keeps the drive letter left from an earlier lookup, which can belong to a different disk. That stale letter can send later work to the wrong partition. A lookup that finds nothing should report no letter.

Today GetDSPPartition only writes DSPDriveLetter when a partition on the chosen disk matches. When nothing matches, the field keeps whatever it held before, whether a letter set by the caller or one found on a previously chosen disk. The code comment even says so. The existing test relies on this: it presets "Q", looks at disk 0, whose partition has the DELLSUPPORT label but not the recovery type, and expects "Q" to survive. I will reset DSPDriveLetter to an empty string at the start of the lookup, inside the try, so each call reports only what it finds on the current disk. I prefer this to clearing it at each caller, because every call goes through this one spot. I will also update the comment.

The test should now choose disk 1 first and get "F". Then it should choose disk 0 and expect "", which shows the letter from disk 1 does not carry over. Other tests or callers that assumed the letter persists probably need a look.